During channel connection, the coroutine that handles connect options can stall. If the player declines a connect-option prompt, including the Apple Game Center case, or if no prompt applies at all, the flow never moves on. It also sits in its wait loop after the character-select popup is set up. The flow should always continue once the player has decided or nothing needs deciding, so login never hangs.

The coroutine shows several MessageBox prompts. Each has an accept callback and a decline callback. The decline callbacks only record IsAppleGameCenterCanceled or call SelectChannelConnectOption with Instance.OnCencel. Unlike the accept paths, they probably never set isPass. The branch where none of the prompts is shown also never sets it. If a later step waits on isPass, which is likely given how the flag is used, it can spin forever. The fix is to set isPass = true at the start of every decline callback and in a new else branch for the no-prompt case. I'm setting the flag directly in each callback rather than restructuring into a shared helper, which keeps the change small and matches how the accept paths already work.

The wait on isClick is a second problem. After SocialCharacterSelectPopup.InitUsereInfo, nothing in this coroutine signals isClick. I'll set isClick = true before the while(!isClick) loop so the flow proceeds. I still need to check whether the popup relied on that wait. A test should decline each prompt, including the Apple Game Center variant, and also take the no-prompt path, confirming the coroutine finishes each time.